The power-up spawn test in ArenaTests runs the whole spawning sequence twice and checks each expected pickup against a separate run. This makes the test slower and more fragile than it needs to be. It also reads differently from the bomb check right after it. The test should verify both expected power-ups from a single spawn run.

Right now the power-up test calls SpawnedOneAtATime twice with "GeneratePowerUps", Pickups.powerPositions and a callback that decrements Pickups.currentPowerups. The first call's result is checked for "PowerUpPosition2" and the second call's result for "HealthPickup(Clone)". So generation runs a second time on whatever state the first run leaves behind. That probably depends on currentPowerups and the positions being back in a usable state, and it hides whether one run really produces both. The bomb check right below already stores a single result in a HashSet<string> named bombs and asserts both names against it.

I will follow that same pattern. I call SpawnedOneAtATime once, keep the set in a local powerUps, and run both Assert.Contains checks against it. That makes the two sections consistent, and the test now requires that a single sequence yields both the power-up at its second position and a health pickup clone. Pickups.powerUps is still overridden beforehand to hold a power-up and a health pickup. Nothing else in the test needs to change.